On the zone creation page, a user can clear the zone name box and continue, and the zone is then made with an empty name. An emptied zone name should be refused: the last name given comes back and is used when the zone is made, as the project name already does.

Right now the page's ZoneName getter reads m_ZoneName_TextBox.Text directly. Whatever the box holds at the moment the survey settings continue is handled becomes the zone name, even an empty string. The project name box has already solved this. It keeps its last good value in m_ProjectName and puts that back when the box is validated blank. I'll use the same approach for the zone name. A TextChanged handler records m_ZoneName only when the text is not null or whitespace, a Validating handler restores it when the box is left blank, and the getter returns m_ZoneName instead of the box. I'm not going to clean the name up only at the point where the zone is created. That would leave the box and the stored value out of step.

There is an edge case with whitespace-only names. They count as empty, so they are refused as well. The setter still writes to the box, and TextChanged then records the value. Both handlers need to be wired up next to the project name ones. The test should type "Hall", clear the box, and continue without validating first. It should then check that CurrentZone.Name is "Hall", and that validating puts "Hall" back into the box.